The tutorial job test digs out the quarantine station's game object by hand, going from the simulation manager through the world engine's id lookup. This verbose copy of a lookup other tests already share should go, so the test reads like its neighbours and does not break if that lookup changes.

In the tutorial test, once the reinforcement moves the step to "tutorial_quarantine_station", the test fetches SimulationManager, asks WorldEngine for the world object "QuarantineStationLv1_7", turns that into its physical object's gameObject, and hands it to HomeSiteManager.SelectStructure. The same chain is being collapsed across the job tests: other tests already call GameRun.Body(id) for the body, and game.Tap(id) for select-then-wait returning the HomeStatusIndicator. Here I only need the selection, and the tutorial ending is what the test checks. So I'll pass GameRun.Body("QuarantineStationLv1_7") to SelectStructure and drop the local simulation variable.

I won't use game.Tap. It adds a one-second run and returns the indicator, neither of which is needed. The next assertion already runs the game until "_TUTORIAL_DONE" turns up, so no extra wait is needed. The test should still prove that selecting the station ends the tutorial, as before. I should check that GameRun.Body resolves this id the same way GetWorldObjectFromId did.